Every video list repeats the same steps: it sorts cached videos newest upload first, since the cache keeps no order, and it sets each uploader's picture on fresh server results. The copies can drift apart, so lists may show different orders or miss pictures. All lists should behave the same way.

Today each list's load method builds its own chain on the cached rows: it maps them through VideoCacheService.ToVideoModel, then orders by UploadedAtString descending and by Id descending. Each method also has its own loop that calls SetProfilePicture(ProfilePicturePath) on the fresh videos. The all-videos list and the user's own list hold the same copy of both steps. Further lists probably do too, and that still needs a look. The lists already share an abstract base, so I am putting two small protected static helpers there. That base is where shared list behaviour belongs. Ordering is a display concern, so it does not belong in the cache service.

The picture helper changes the list in place and returns the same list. Callers can then cast it or pass it to Show directly, and the all-videos list can still hand the same fresh list to Cache.ReplaceCacheAsync first. That keeps the existing order of steps and the early return when the server result is empty but the cache is not. The sort still compares the upload time as a string, as before. Tests should pin down three things: descending order by upload string, ties broken by higher Id first, and a picture set on every returned video.